The document browser code names the same asset kinds in different ways from file to file: `AssetType.Folder`, `folder`, `FOLDERS`, `file` and `DOCUMENTS`. The view presenter is likewise called `kGridView` in some places and `GridPresenter` in others. Spelling mistakes and mismatches slip in easily, and each place has to guess which name is meant. All of these should use one agreed naming, so that folder checks read the same everywhere.

In this file, three places decide whether a tile is a drill-down target by comparing `Documents[index].Type` with `AssetType.Folder`. Two of them run on drag-over and start the drill-down handling only if the item's `CanDragItem` is true. The third runs where a folder opens while dragging and passes true as the final argument. The other browser files compare the same idea against `folder`, `FOLDERS`, `file` and `DOCUMENTS`, so the enum is being settled on `Directory` and `Document`. The presenter enum is being settled on `GridView`. Here I only need to switch the three folder checks to `AssetType.Directory`. The bounds check on `_dragOverItemIndex` and the `CanDragItem` gate stay as they are.

I could keep aliases on the enum for the old names, but leftover aliases would keep the inconsistency alive. I prefer one name and a compiler error at every stale use. Any remaining references, including serialized or XAML uses of the old names, still need a look. A test should confirm that dragging over a directory tile triggers the drill-down open and that document tiles do not.